In the closed-loop "Счета-фактуры" screen each goods row appears as its own caption. When the cashier picks one to refund, the refund window offers every line of that row's receipt, for example both "Чайник" and "Чашки". It should offer only the line that was picked, so the cashier cannot refund goods they did not choose.

Today the test picks the first of the two captions in ChooseRefundWindow.Cashier. In RefundBodyWindow.Cashier it then expects RefundReceipt.RefundReceiptItems to carry both article names from receipt 11. That matches the current behaviour: the refund receipt is probably built from the whole source receipt, not from the chosen row. But the captions are already one per goods row (first commit), so the refund has to follow the same grain. Otherwise picking "Чайник" also offers the other goods on the same receipt.

The production side probably needs to build the refund receipt from the selected row alone, and that still needs a look. Here I update the comment and the expectation so the first caption yields exactly one item, "Чайник". The test keeps checking that there are two captions and that the body window is reached. Another row with a count above one, such as "Чашки", might deserve its own check later, but this test only pins the single-line offer.